Every page that listens for guild honor-hall events has to cast each GameEventIDs value to int before registering or unregistering a listener. The casts are noise and leave room for the add and remove calls to drift apart. The honor hall page, like the other pages being updated, should pass the event IDs directly, and each listener must still be removed on dispose exactly as it was added.

Right now UIGuildHonorHallPage registers OnFreshAchievement and OnFreshHonor in InitializePage with (int)GameEventIDs.EID_GUILD_ACHIEVEMENT_FRESH_STATUS and (int)GameEventIDs.EID_GUILD_HONOR_FRESH_STATUS, and removes them in Dispose with the same casts. The same pattern runs through the other pages. GameEventIDs is probably being reworked so that its values can go to EventMgr as they are, either as plain int constants or through an overload that takes the ID type, and UIPageIDs is getting the same treatment for PageID. I drop the casts at every GameEventIDs call site rather than keep them. Redundant casts invite copy errors, and if an overload exists, a cast would skip it. Other enums such as CEvent or ENUM_EVENT keep their (int) casts, because they are not part of this rework.

The key risk is asymmetry. Add and remove must resolve to the same EventMgr key, or a disposed page keeps receiving callbacks. That is why both pairs change together here. I still need to confirm that no other code registers these IDs with the old cast form in a way that would now resolve differently. A test should open the honor hall and confirm that both handlers fire on their events. Then it should dispose the page and confirm that neither fires afterwards.